The progress bar draws its fill wrong whenever Minimum is not zero. The filled part is sized from the raw Value against Maximum and ignores Minimum, so a bar set to 80..120 at 100 shows far more than half full. This applies both horizontally and vertically. Separately, setting Value past a limit while it already sits at that limit should do nothing and raise no change event. The fill should reflect where Value lies within the Minimum..Maximum range.

The paint code sets the fill extent to the client width (or height, when vertical) times _value, divided by _maximum. That is only correct when _minimum is zero. With any other minimum, the fill is shifted, because the part of the range below the minimum is counted as filled. The fix is to scale by the value's offset from the minimum over the span: (_value - _minimum) / (_maximum - _minimum). This has to happen in both orientation branches so they stay consistent. Width 100 with 50..150 at 100 then gives 50. The divisor becomes zero when Maximum equals Minimum rather than when Maximum is zero, so I probably need to check how the Minimum and Maximum setters handle that case. I'll also update the comments to describe the new ratio.

The Value setter compares the incoming value to _value before clamping. If the bar is already at Maximum and someone assigns 200, the values differ, so the code goes on. It clamps back to the same number but still treats this as a change, which probably raises the change event for no reason. Comparing against Math.Min(Math.Max(value, _minimum), _maximum) makes that a true no-op.

The test should assign a value above the maximum while already at it and assert that the change count stays the same. It should also set an 80..120 range with Value 100, on both the horizontal and vertical bars, and check that the painted fill covers half the bar.